The output-file panel that builds delivery file settings no longer compiles. The shared libraries it relies on have been reorganised, and the panel still calls the old helper classes, data types and property names. It needs to work against the current API without changing what users see or what gets saved: the same fields per delivery type, the same history options, the same if-exists and compression handling. One behaviour is meant to change. The output-format list should offer the formats that produce files, not every format flagged as enabled.

Today the panel is wired to helpers that have been renamed or moved. Formula text is resolved through GlobalFunctions.ResolveFormula. Combo values go through ControlsFunctions.GetValue and SetValue, and if-exist items are built with ControlsUtils.GetComboBoxKey. Exceptions go to ErrorManager.Manage. The delivery data classes are NetworkFileData, EmailAttachmentData and HyperLinkData, which expose CompressionSettings and IfExistAction. History is read and written with ReadFromControl and SetControl. The other files in this same migration move to names such as Errors.Handle and FormulaName, so my job here is to map each old call onto its new counterpart and change nothing else.

Most of the mapping is one-to-one. The using list shrinks, and a static import of BFormulaProperties brings in the formula enums. The three data classes become LocalFileData, AttachmentFileData and HyperlinkFileData. CompressionSettings.Compression and FileOpenPassword become Compress.Type and Compress.Password. IfExistAction becomes IfExist, and History.HistoryType becomes Type. On the history control, DataReset becomes DataSet. In the designer code, FormulaToolbar, TypeButton and FormulaPrepareAction become FormulaToolbarType, UseFormulaButton and FormulaButtonPrepareAction. I also make the class partial, probably so it matches how the other controls in the reorganised code are declared.

A few replacements are not simple renames, so I check their meaning carefully. SetReadOnly(n, flag) turns into ItemEnable(n, !flag), so every boolean has to flip. For the hyperlink-style case, item 0 becomes enabled and items 1 and 2 become disabled. In the two file cases, items 1 and 2 become enabled. Where no helper exists anymore, I write the logic inline. EqualsIgnoreNull becomes a string comparison with null treated as empty. Error.DoErrorAdd becomes an inline append: message 514 is joined to the existing error text with a newline, or used alone when the error is empty. As before, compression is still switched on when the passwords differ, and the mismatch only shows up in the error string. Callers still have to check both the error and the returned object.

The format list needs the most care. The list now filters on IsFile rather than Enabled, which is the behaviour change that was asked for. Each item is built from Name, Key and Extension. When saving, FileFormatName comes from the item's Text and FileFormatSubType comes from its Value. When loading, the selection is made on FileFormatSubType alone, through SelectListControlItem. I need to confirm how BListItem maps its constructor arguments onto Text and Value. The round trip only works if the value the getter reads as the subtype is the same value the setter matches on. A stored format that is not a file format, or no longer exists, will leave the combo with nothing selected, which the existing comment already allows.

The if-exist logic has to keep its shape. Replace and FindFirstFree are added first. AddAsWorkSheet is added only for formats that allow it. If AddAsWorkSheet was selected and no longer applies, the selection falls back to Replace. For this I use GetSelectedListControlItemValue and construct BListItem items from the enum directly. I should check that the Contains test still works now that items are BListItem wrappers rather than keys. It may never find the enum value, so AddAsWorkSheet could be added more than once. That needs a look.

Tests should cover several things. The combo should list only formats where IsFile is true. A save followed by a load for each delivery type should keep file name, path, format, if-exist action, sub-name (network files only), compression and password. Mismatched passwords should leave the password unset and append message 514 to the error. Each delivery type should show the right history items as enabled or disabled. An unsupported format should fall back from AddAsWorkSheet to Replace.